Building a blame key name throws an InvalidCastException whenever the configured formatter is not cacheable, and the same happens if it is not a plain formatter either. Non-cacheable formatters should fall through to the plain formatter path. The null checks that follow each cast are clearly meant to be reached.

The method takes `input` and does a direct cast to `ICacheableBlameKeyNameFormatter`, then checks the result for null to decide between the cached path and the fallback. In C# a direct cast never yields null for an object that does not implement the interface. It throws instead. So the else branch, which handles plain `IBlameKeyNameFormatter` instances, can only be reached when `input` itself is null. The same fault repeats there: the second direct cast throws for anything that is not an `IBlameKeyNameFormatter`, rather than letting its null check steer to whatever comes after. The null checks show the intent was a type test, like an instanceof-and-cast.

The smallest fix that matches that intent is to use `as` for both conversions. It returns null on mismatch, so the existing branching works unchanged. I could rewrite this with `is` patterns, but `as` keeps the structure and the existing comment accurate. A null `input` still goes down both paths and ends up in the final fallthrough, as before. Tests should cover three cases: a cacheable formatter takes the cached path, a plain formatter reaches `getKey`, and an unrelated object reaches the final branch without throwing.